The MainPageType enum carries alias members beside its real values: MyMainPage and Account both equal Mine, and FriendMainPage equals Others. Callers and tests use these names interchangeably, so the same value gets read under different names, which confuses readers and makes searching for uses unreliable. The enum should expose only Mine and Others, with every caller, the ResolveMainPage comment and the resolver tests using those two names.

Today ResolveMainPage checks type == MainPageType.Account and fills QEN.CurrentAccount in place. For any other value it fills and returns a fresh UserInfo. Account is only an alias of Mine, so the behaviour is right, but the enum offers five names for two values. The resolver tests pass Account for the own page and FriendMainPage for the friend's page. Once the aliases are dropped from the enum, those references stop compiling. So the comparison in ResolveMainPage, its comment and both test calls have to move to Mine and Others. I could keep the aliases and mark them obsolete, but that keeps the double naming alive. Deleting them is cleaner, and the compiler will find every remaining use. Other callers across the project probably use MyMainPage or the other aliases too, and still need a look.

The numeric values do not change, because the aliases were plain equalities. Anything that stored or compared the underlying ints behaves the same. The tests already pin down what matters. With Mine, the returned object is the same one as QEN.CurrentAccount and holds the parsed fields. With Others, it is a distinct object, and the account's NickName remains "玩家". Changing only the enum names in those calls keeps that contract checked. While touching the resolver I am also renaming a few terse locals such as p and sa, which does not change behaviour.